Email threading goes wrong in two places. Root emails that have no In-Reply-To never get their thread linked to their replies. And when emails are removed from a dossier, their parents still show as having a response, even when the only replies are the ones being removed. Both should reflect the real thread.

The method holding `childWithThreadIndex` and the `_maxRetries` loop probably looks for a child email, meaning a reply whose `InReplyTo` matches this email's `MessageId`. It returns early when `email.InReplyTo` is null. That guard checks the wrong field. A thread root has no `InReplyTo`, so roots never look for their children. Yet an email without a `MessageId` cannot be replied to at all. I should guard on `MessageId` instead. I still need to confirm that the query inside the loop keys on `MessageId`.

In the removal path, `HasResponse` is recomputed for each email in `emailsWithRemoveParents`. It uses `AnyAsync` over the dossier's emails where `InReplyTo == emailToChange.MessageId`. If that query runs before the deletions are saved, the replies being deleted still count. I'll exclude emails whose `DocumentId` is in `documentIds`. This keeps the single query and avoids reordering the save.

Tests should cover three cases. A root email gets its child linked. A parent whose only reply is removed ends up with `HasResponse` false. A parent with one reply kept and one removed stays true.